Searching course names within a stream ignores the typed text and returns the first active courses regardless. Saving a provisional receipt with a PS ID or US ID that matches no student fails instead of saving. Both should work: search should narrow by name, and unknown IDs should still save.

`GetCourseNamesByCourseName` filters `tbl_CrsMaster` only on `Stream` and `Aflag == 1` before `Take(10)`, so `CourseName` is never used. I'll add a `Contains` on `CourseName` to that filter. The test should check that "South" in stream 2 returns only "Medical South", and that "Medical" still returns both courses. In the provisional save, `StudentDetails...FirstOrDefault()` returns null for an unknown USID/PSID, and the code then reads `RegNo` and `CenterName` directly, which throws. I'll fall back to empty strings. The test expects "-" for RegNo and Center. I still need to check that later code turns empty values into "-" rather than assume it. The catch block around line 564 returns null, which probably hid this failure. I'll rethrow there so errors reach the caller.

The new test saves "C01MED26" with IDs "PS404"/"US404" and 500, and pins RegNo "-", Center "-", and AmountInWord "Five Hundred Only. ". While I'm in the file, I'll make the `MailMessage` and `SmtpClient` in `SendEmail` `using` declarations. That way the connection closes after each send, and the email test can send both mails to one test server.